When checkLDAPAddress gets a list separated by ';', any entry it cannot resolve is either dropped or replaced by the whole original input. Entries written after "; " with a blank also fail to parse. Every entry should stay in its own place in the list, and a leading blank should not break name splitting.

Right now, when an entry resolves to nothing, the code adds f_EmailAddress, the whole trimmed input, and only does so while smptAddress is still empty. So "zed@example.com" placed first brings in the entire string, and placed after a resolved entry it is silently lost. The empty-CN branch has the same flaw. It appends f_EmailAddress with no ';' even after earlier entries. I will record smptAddress.Length before an entry is handled in the else branch. If the length has not changed afterwards, I append emailStr.Trim() followed by ';'. That keeps the original order and needs no extra bookkeeping. The empty-CN branch, and the case with no CN at all, get the same treatment.

For "Ann Lee/Org@Org; Bob Roe/Org@Org", the second entry starts with a blank. The bare Split() on whitespace then yields an empty first token, which throws off the first/last-name split. Trimming p_emailAddress before splitting fixes that. The tests should pin down an unresolved entry in the first and in the last position, and the blank-after-separator case giving "Ann.Lee@domain;Bob.Roe@domain".